Changing the relief's density or size while the mesh is still being computed fails instead of starting over with the new values. The relief should drop the unfinished computation and rebuild at the new density or size, so that the finished mesh has the face count that setting implies.

When density or size changes, the parameter handler calls createRectangleMesh and then bgw.RunWorkerAsync right away. If the worker is still running, RunWorkerAsync refuses to start again, so a quick second setting cannot take effect. I cancel the running worker and then pump with RhinoApp.Wait until IsBusy clears. Pumping, not a blocking wait, matters because completion is probably marshalled back to the UI thread, and blocking would deadlock. Rebuilding the rectangle mesh while the worker still reads it would be a race, so the wait has to come first. The cancel path in DoWork also returns before bm.Unlock(true) after the pixel loop. A cancelled run would leave the bitmap locked and break the next run, so I unlock before checking CancellationPending.

The test builds a relief at density 20 and immediately applies density 10. It installs a WindowsFormsSynchronizationContext so completion can be pumped. It waits for ComputingFinished and expects 11 × 5 faces, which pins down that the second density is the one that wins.